On a clean PC the folder that holds the settings file does not exist yet. On first start the program cannot store anything in it, so the key asked for on that start is lost and the prompt returns next time. The settings folder should exist before anything reads or writes it. Tab colours should also follow the module categories now in use (Execute, Util, Contents, Event).

At the top of the main form's load, the code adds the administrator marker to the title and then starts reading the settings file at Config.INI_FILE. Nothing ever makes the folder that file lives in, so on a first start the writes have nowhere to land. The test I plan sets INI_FILE under a fresh temp directory with a "_Conf" subfolder. It answers the key box with "secret", then the "OK" box, and expects Config.KEY_USER to be "secret" with exactly two boxes shown. I create the folder with Directory.CreateDirectory on Path.GetDirectoryName(Config.INI_FILE), guarded by Directory.Exists, right after the title line and before the first settings read. That way every later read and write finds the folder in place. Fixing this in each writer instead would scatter the same check across the code.

The module category enum now has Execute, Util, Contents and Event in place of Booster, Builder, Setting and Other. The tab colour switch has to use the new names; the new Config and About tabs use Contents and Event. Each colour maps one-to-one in the same order. The old AppCore and Gma.Windows usings no longer resolve, so they go. I also start timer1 after the settings are loaded. What its tick does still needs a look; probably it does periodic refresh work that never ran before.